Acoustic survey dates come out shifted by the machine's UTC offset. A Unix timestamp such as 1600000000 should be stored as 2020-09-13 12:26:40 UTC whatever time zone the server runs in. Today the stored date depends on the host's local zone.

ConvertTicksToDateTime builds the 1970-01-01 epoch with DateTimeKind.Local and adds the timestamp to it. Its comment says both callers then call ToUniversalTime before storing the result. That treats midnight local time as the epoch, so the converted value is off by the local offset. On a Tokyo host it lands nine hours early. A Unix timestamp counts from the UTC epoch, so the epoch should be built with DateTimeKind.Utc. The result is then already UTC, and the callers' ToUniversalTime leaves it unchanged, so the callers don't need touching. The comment needs rewriting to match.

I keep the existing shape, the GregorianCalendar constructor and the try block, and change only the kind. A test should set TZ to a zone with a non-zero offset such as Asia/Tokyo and clear TimeZoneInfo's cached data. It should convert a survey with timestamp 1600000000 through ConvertJsonObjectToDetailModel and assert that SurveyDate equals 2020-09-13 12:26:40. It must restore TZ afterwards.